The ControlProperties panel is declared in the ControlPropertiesTool namespace, but the rest of the editor now lives in VALBETOR. The partial class pieces and the code that uses them disagree about where types live, so references break. The panel should sit in VALBETOR like the other editor classes and still build.

Right now ControlProperties is declared in namespace ControlPropertiesTool. Its companion partial pieces are being moved into VALBETOR, and a partial class only merges when every piece shares a namespace. So this file has to move too. Once it is in VALBETOR, it still needs ControlPropertiesTool for the types that stay there, so I import that namespace along with VALBETOR.CustomControls and VALBETOR.Utils. I keep the existing ControlPropertiesTool.Utils and ControlPropertiesTool.CustomControls imports.

The font-family handler calls typeof(App). With both namespaces imported, that bare name is probably ambiguous, since an App type may exist on more than one side. So I qualify it as ControlPropertiesTool.App. The resource lookup arguments stay exactly as they are. Other files need matching import and qualification updates, and the XAML x:Class probably has to follow the new namespace. A build is the main check. After that, an undo test on a font-family change should confirm RecordChange still receives the same resource string.